The in-game menu and the purchase editor panel give no direct way to dismiss them. Opening the menu pauses the game, and the only way back is elsewhere in the menu flow. Players want a visible close control on each. On the menu it should resume play, and on the editor it should just hide the panel.

Right now the scene builder wires the editor with purchaseButton, priceText and a "done" button. The HUD gets jump, menuButton and mapButton. GameController.MenuPressed only calls PauseGame(true). So nothing on screen closes the editor without going through DonePressed, and nothing closes the menu overlay straight back to play. I'll add a "close" button on the editor that just deactivates editor.gameObject, because I don't want DonePressed's semantics there. I'll also add a "closeButton" under the canvas, not under the HUD, wired to hud.OnResumePressed. The canvas is probably where the menu sits above the paused game.

UIHandler needs a closeButtonObj field to hold that object, and MenuPressed should activate it before pausing. It likely starts hidden, and the resume path should probably hide it again, which still needs a check. Test that opening the menu shows the close button and pressing it unpauses, and that the editor close hides only the editor.